In the product code lookup, pressing Down in the code text box throws when the suggestion list is empty. It also wrongly moves focus onto the "no results" placeholder entry. Enter fails to match codes typed with or without Vietnamese accents. Down should only act on real suggestions, and Enter should find codes whatever accents are typed.

In the codeTextBox key handler, Down now always focuses codeComboBox and sets SelectedIndex to 0. With no items, that assignment throws. When the only item is the placeholder text from Resources.StringPool.ReadString(72041), it selects that meaningless entry. I'll guard on Items.Count being greater than zero and on the first item not being that placeholder string. That way Down does nothing unless there is a real suggestion to move to.

For Enter, the loop compares column 3 of gridDataTable against the lowercased text. Accented input never matches there. I'll switch the comparison to column 1 and compare against RemoveAccents(codeTextBox.Text).ToLower(). I still need to confirm that RemoveAccents exists in the class and that column 1 holds an accent-stripped, lowercase form of the code. Tests should cover Down with an empty list, Down with only the placeholder, and Enter with accented input matching the right row.